The sprite-movement coroutines each hard-code their movement speed as the same literal 32f. Tuning how fast sprites slide across the screen means finding and editing every copy by hand, and the copies can drift apart. The speed should be set in one shared place, so that all of these helpers move at the same configurable rate and one edit retunes them all.

Five helpers set `vit=32f` just before their movement loop: MoveSpriteXYN, MoveSprite, MoveSpriteXY, MoveSpriteXY_obj and the private MoveSpriteXY2. Each then loops until the object's localPosition x and y match the target. `vit` is probably the speed argument to the per-frame step, but that code still needs a look. Nothing but the repeated literal ties these together, so changing the speed for one kind of move silently leaves the others behind. I want them all to read the speed from `Constants.VITESSE`. Since no other file changes with this, that constant should already exist, but I still need to check that it does and what its value is. If it is not 32, every move here gets faster or slower, and I should decide whether that is intended.

I am only swapping the value source. The loop conditions, the visibility toggling via KidECook_Helper.SetVisible, and the exact-equality exit noted in the existing comment all stay as they are. I will search the rest of the file for other stray `32f` speed literals so that none is missed, while leaving any 32f that means something else alone. A test should move a sprite with each helper and check that it reaches the target at the rate implied by the shared constant. A second check should confirm that changing the constant changes all five helpers together.